The "next launch over saved prefs" step in RuleTests duplicates the base test constructor's startup. It also skips resetting RCC_Settings, so the two drift apart. Tests that simulate restarting the game need one shared relaunch identical to the first start, so persistence checks are trustworthy.

Today the GameTest constructor resets Engine, deletes PlayerPrefs, creates a fresh RCC_Settings.instance, clears every non-public static field of EventsAndDelegates (the decor's event subscribers), points Console at Output and starts Host. RuleTests has its own private Relaunch that repeats most of this. It leaves out the RCC_Settings reset, then calls StartGame. So a relaunch is not quite the program starting anew, and any later change to startup has to be made in two places.

I'll split the constructor. Deleting prefs and redirecting the console happen once per test. Everything else moves into a protected static method in the base class that starts the program over the prefs as they are. The constructor calls it, and the treasure test calls it and then StartGame, so StartGame stays outside the shared method. Relaunch and RuleTests' System.Reflection import go. A test should pin down that the treasure counts and the collected points survive the relaunch.